The chord text box voices each chord by its own copy of the rules ChordPlay2 uses: root in the octave from the range up, other tones above it, and the on-chord bass in the octave below. Two copies of one rule can drift apart, and then a chord clicked in the text sounds different from the same chord played through ChordPlay2. I want the text box to take its notes from ChordPlay2 itself, so both always give the same voicing. The MIDI-range error message and the accompaniment's root and bass notes should behave as they do today.

Right now the parsing routine in the rich text box works out the root note number itself as analysisParams.Range plus a private Modulo of the transposed root minus the range. For an on-chord it puts the bass at Range − 12 plus the same kind of modulo of the transposed base. Otherwise the bass is nRoot − 12. It then builds a list with the bass (on-chords only), the root, and each positive interval among Second through Thirteenth added to the root. It rejects the chord if any note falls outside 0 to 127, and passes the distinct, sorted notes to PlayNoteOnText. ChordPlay2's Play method runs the same steps inline with its own Modulo. The comment in the text box says outright that it copies ChordPlay2.

To remove the duplication, I'll give ChordPlay2 two public static helpers. One places a root, which may lie outside 0–11 after transposing, in the octave starting at nRange. The other returns the whole voicing as a distinct, ascending int array. Play will call the voicing helper, and the text box will call both. Keeping the copy and tightening the comment would still let the two drift, so I'd rather not. I'd also rather not add a voicing method to the chord type, because the voicing depends on ChordPlay2's range setting. The helper returns an array, so the text box checks the range with Any and can hand the array to PlayNoteOnText without calling Distinct and OrderBy again. Play has to move from Count to Length.

The bass needs a check for equivalence. The old bass, Range − 12 + Modulo(base − Range), is exactly the placed base minus 12, so I can write it with the root helper. That also lets me keep nBass for BassNoteNo, which still needs a value when the chord has no on-bass. ChordNoteNos stays built from nRoot plus the Third, Fifth, Sixth and Seventh intervals, with −1 for missing tones. Negative or large transposed roots go through ChordPlay2's Modulo as before. I need to confirm that Modulo is static, so a static helper can call it, and that it wraps negative values the same way as the local one.

Once the text box no longer needs its private Modulo, I can delete it. I'll also add a using for ChordPlay2ClassLibrary. I still need to check that the project references that library and that System.Linq is already imported for Any.

Tests should check that, for a spread of ranges and transpositions, including negative sums and on-bass chords whose base shares the root's pitch class, the notes reaching PlayNoteOnText match what ChordPlay2 sounds. They should also check that a high range pushing a tone past 127 still gives the same error message. Finally, BassNoteNo and the ChordNoteNos roles should be unchanged from before.